The headless player can only load the Title and Calibration scenes. Character select, the VS intro and the battle itself cannot be driven or inspected, which leaves most of the game out of reach. Screen texts with embedded newlines also break the one-line-per-text transcript format, so those texts need to fit on a single line.

The player keeps a name-to-builder table holding only "Title" and "Calibration", so any other scene has nothing to set it up. The builders for CharacterSelect, BattleIntro and Battle are ready: they fill in the scripts' fields, grids, labels and bank names. Registering them in the same table is enough, and it keeps scene setup in one place rather than special-casing scene names elsewhere. The builders depend on the placeholder filler now replacing arrays whose length differs from the requested size. Without that, Battle's pausePointers or BeatWindow's beats would probably keep whatever length they had before.

Some of the new scenes' texts probably span several lines, like a bio or tutorial page. The "[shows]" lines and the "screen" dump print each text raw, so an embedded newline splits one text across transcript lines, and what follows looks like separate entries. I replace "\n" with " / " at both print sites. I leave the stored set untouched so that change detection still compares the raw strings. A test should load each new scene by name without error and check that a multi-line text comes out as one " / "-joined line.